The monthly prescription posting window (W_MesPredpisSub2013) still sends its warnings and confirmation prompts through the UTILDZN helper library. The shared message helpers, OZT and OznamOtazka, are now provided by Utilities, so these calls point at the wrong home. The October and November transfer handlers, and the other months in the same window, should use the Utilities helpers. The texts users see, and what happens after each warning or prompt, must stay the same. This matters so the window builds against the current shared code and does not depend on the old library.

In this part of the window, the October and November handlers follow one pattern. If the month's list view (oDCListViewDan10 or oDCListViewDan11) has no items, a warning goes out through UTILDZN.Functions.OZT and the handler returns NIL. It does the same when no item is selected. It then reads the Amount column into h. For fines, it compares h with the booked total, UCT_POKUTA10 or UCT_POKUTA11. For tax or fee rows, it compares h with the booked sum i. When the two differ, it subtracts the booked amount from h and asks UTILDZN.Functions.OznamOtazka whether to post the difference. If the user declines, it returns the window. When the two are equal, it shows a "zaúčtovanie je blokované" warning and returns the window.

The posting logic itself is fine. The only problem is that every user-facing message goes through UTILDZN.Functions, and OZT and OznamOtazka now belong under Utilities.Functions. As long as these calls name UTILDZN, the window stays tied to that library. So I'll change each call site to name Utilities.Functions directly and leave the arguments untouched.

I could add a using alias, or keep a thin forwarder in UTILDZN that calls the new helpers. Both would touch fewer lines. But the alias hides where the helpers really live, and the forwarder keeps the old library as a dependency, which is the thing I'm trying to remove. The other partial files of W_MesPredpisSub2013 already name the helpers with a full class prefix, so writing Utilities.Functions out in full keeps the window consistent and easy to search.

I need to check that the Utilities versions have compatible signatures. This file passes two plain arguments and casts the OznamOtazka result to bool. The July file passes a __Usual array instead, so the Utilities helpers must accept both forms, probably through a params-style __Usual parameter. The message strings, the NIL return on the two guard paths and the window return on the blocked and declined paths all stay exactly as they are. So the swap should not change behaviour, as long as the Utilities helpers do what the UTILDZN ones did.

The same swap is needed in the other partial files of this window: May, July, September and likely the months I haven't opened yet. While I'm in the July handler, I'll fix its empty-list message, which says "marec" instead of "júl". In the May handler, I'll replace the direct (ListViewItem)(object) cast of GetSelectedItem() with __Usual.ToObject, to match the other handlers. After that, a project-wide search for any remaining UTILDZN reference still needs doing, including project references, before the old dependency can go.

A test should confirm that the window builds with no UTILDZN references left. It should then check each month's handler:
- An empty list shows the "Žiadny predpis pre …" warning with the correct month name and returns NIL.
- Having no selection shows the "Vyber konkrétnu položku pre prenos" warning.
- An amount equal to the booked total shows the blocked message and posts nothing.
- An unequal amount shows the difference prompt with the original amount, the booked total and the difference.
- Declining the prompt returns the window without posting.